In the chart builder editor, loading a chart definition marks the wrong axes as innermost. An axis placed at the right outer position is flagged as innermost, while an axis at the right inner position is not. Left-side axes behave correctly. The result is wrong axis layout and stacking on the right side of charts built from saved definitions. Axes on either side should count as innermost exactly when their alignment is the inner position for that side, so saved charts render with the intended axis order.

When the editor builds axes from a definition, it copies the quantity and unit from the definition. Then it sets IsInnermostAxis to true if def.AxisAlignment is AxisPositionType.LeftInner or AxisPositionType.RightOuter. That pairing looks like a typo. On the left it picks the inner slot, but on the right it picks the outer slot. A right-inner axis therefore never gets the flag, and a right-outer axis gets it wrongly. The same condition appears in four separate axis-construction blocks in this class, probably one per chart or axis kind. Each block has to be corrected the same way, or some chart types would keep the bad behaviour.

The fix is to compare against RightInner instead of RightOuter in every one of those conditions. I thought about pulling the check into a shared helper, since the four copies are identical. But the immediate problem is a wrong enum value, and a minimal correction keeps the blocks easy to compare against each other. A helper could come later. Nothing else in these blocks changes. I should still look for other places in the project that derive an innermost axis from AxisPositionType, in case the same LeftInner/RightOuter pairing was copied there. Existing saved definitions do not need migration, because the flag is computed on load rather than stored, at least as far as these blocks show.

A test should load definitions with each of the four alignments through each construction path. It should then assert that IsInnermostAxis is true only for LeftInner and RightInner. In particular it should check that RightOuter leaves the flag at its default, which is presumably false.